Editing page margins in the print preview of our custom settings report corrupts the sides I did not touch. After changing one margin, the other three shift, and they shift again with every further edit, so a layout drifts the more it is adjusted. Cloning the report does the same: the copy's margins come out different from the report it was copied from. Only the side I actually edit should change, and its value should be converted from the displayed units exactly once. A cloned report should carry exactly the same margins as its source.

In ApplyMarginChange, the handler rebuilds Margins with the edited side taken raw from e.Value and the other three sides copied from the current Margins. Then it runs PageMarginHelper.DisplayMarginToSystemMargin over a clone of the whole Margins object. The current sides are already system margins, so every edit converts them again. One conversion per edit on values that never needed one is what makes the untouched sides drift. Clone has the same fault: it converts this.Margins on the way into the copy, so a clone never matches its source, and a clone of a clone moves further.

The fix is to convert only the incoming value. The helper takes a whole Margins object, so I build one from e.Value on all four sides, convert it once at the top of the handler, and take the matching side (Left, Top, Right or Bottom) from the result. Reading the same side back, rather than always reading Left, stays correct even if the helper probably treats sides differently. The other three sides are copied from this.Margins unchanged, and the trailing full-object conversion goes. I could instead convert everything and undo it for the untouched sides, but a reverse helper may not exist, and a round trip through integer margins could lose precision. In Clone, a plain (Margins)this.Margins.Clone() is enough, because the stored values are already in system units. I should check whether any other code relied on Clone doing that conversion; that still needs a look.

A test should apply several edits in a row to one side and assert that the other three sides keep their exact starting values. It should also check that the edited side equals DisplayMarginToSystemMargin of the entered value, and that a cloned report's Margins equal the source's and are a separate object.